This file pulls in a dozen namespaces (the Gateway, RSP, LF core/service, HPXML/LEDM and ME libraries) that it doesn't use. That ties the project to those assemblies and gets in the way of building and unit-testing the instance finder and toolbox pieces on their own. Drop the unused dependencies so the code builds against only what it really needs.

The file's using block imports Com.HP.LF.Gateway, Com.HP.EVRARIA.Rsp, Com.HP.LF.Core, Com.HP.LF.Service, the Com.HP.HPXML family including DD.LEDMObjects, and the Com.HP.ME Core, FI, DD and BC namespaces. As I read the file, nothing in it appears to reference types from those namespaces. The imports still force the project to reference the assemblies, which blocks a lean test project. I'm removing those directives and keeping ToolboxProxyLib, HPTools, HPDebug and HPToolkit. The same cleanup is happening elsewhere, for example dropping an unused LogTools import.

The risk is an ambiguous or unqualified type name that actually resolves through one of the removed namespaces. The compiler will catch that, so a clean build is the real check. After that the project references to those assemblies can probably go, but that still needs a look. The new xUnit tests for HtmlParse, DeviceList and InstanceFinder should build and pass without the dropped libraries present.